Progress reporting crashes whenever the element builder HG or DJX calls the one-number XN(1) form, because that member only throws NotSupportedException. It should instead start a fresh job with the given step count, so these builders run and report progress normally.

At the moment XN(int value) on KL throws NotSupportedException with a message saying the member HG and DJX call as XN(1) is in no file. So every run of HG's jobs fails at the XN(1) call before and after each job, and DJX fails just before it sets its own count. The three-argument XN(max, position, text) already exists and probably sets the step count, position and text, then calls Raise. The one-number form fits naturally as "reset to a new job of max steps": position 0, empty text.

I'll rename the parameter to max and have the method delegate to XN(max, 0, ""). That keeps the reset and raise logic in one place instead of setting fields by hand. I should still check that the three-argument form accepts max = 1 with position 0, and whether an empty string or null is what listeners expect for "no text." A test should call XN(1) and then assert that the max is 1, the position is 0, the text is empty, and a progress notification fires.